When a scene change destroys the ocean, the tide controller goes quiet. It never finds or drives the ocean in the next scene, so tides and preset shading stop working. Also, turning tides off leaves the ocean stuck at whatever offset was last applied. Both should behave sensibly.

Right now ApplyTides returns early if EnableTides is off or if _ocean is null. Once a scene change destroys the ocean, every later call just returns, and nothing ever runs InitRoutine again to find the replacement. My fix is to treat a null _ocean as the signal to start over: clear _ready and start InitRoutine again. That probably stops ApplyTides from being called until the new ocean is found, but I still need to check that _ready really gates it. The search also runs AddComponent<OceanPresetDriver>. A second pass would stack a duplicate driver, so I only add one when _presetDriver is null, and then re-Init it with the new ocean.

The disabled case is a separate problem. Returning early freezes the last offset in the ocean's localPosition. Instead, I subtract _lastAppliedOffset and zero it, so the ocean goes back to its own level. Later calls then subtract zero, which does nothing. A test should destroy the ocean, build a fresh one with a preset, run for a while, and check that the material properties and the tide height are applied to the new ocean.